The mission page sizes its per-mission arrays (the two-row index array and the shortcut-type array, for daily, weekly and monthly missions) only the first time a list arrives. If a later server reply brings more missions than that first reply did, the page writes past the end of those arrays and throws out-of-range errors, so the mission list fails to draw or update. The page should cope with a mission list that grows between refreshes, for all three mission periods, while behaving exactly as it does now when the count stays the same or shrinks.

Right now InitIndex allocates m_nIndex as an int[2, m_nMax] only when it is null. The shortcut array m_nShortcutType is created in the daily setup from _dailyList.Length under the same null-only guard. The weekly and monthly paths follow the same pattern with m_nWeeklyIndex, m_nWeeklyShortcutType, m_nMonthlyIndex and m_nMonthlyShortcutType. The comment above the daily allocation already admits the flaw: later calls set m_nMax (or its weekly/monthly counterpart) from the new list length, but the arrays keep their first size. Any loop that goes up to the new max, such as the clearing loop in InitWeeklyIndex, indexes past the end once the list has grown.

The fix is to reallocate whenever the existing array is too small. For the 2D index arrays I compare GetLength(1), the mission dimension, against the current max. For the 1D shortcut arrays I compare Length. I only reallocate when the array is smaller, not on every mismatch. A shrinking list can keep using the larger array, because the loops are bounded by the current max rather than by the array's length. That avoids churning allocations on every refresh. I considered always reallocating on every InitDay-style call, but the null-guard style here suggests the arrays are meant to persist across refreshes. Growing only when needed keeps that intent. I'll rewrite the comment to describe the grow-with-the-list behavior, and drop the stray double semicolon while I'm there.

One edge case is what a reallocation throws away. A fresh array starts zeroed, so any row state from the old index array is lost when it grows. Right after the shortcut allocation, the setup calls InitIndex(0) (or the weekly/monthly equivalent), which resets that row anyway. The other row is probably also rebuilt, but I should check whether anything relies on row 1 surviving a refresh. Another edge case is ordering: m_nMax must be updated before the size check. In the setup functions it is assigned from the list length just before the shortcut check and before InitIndex(0) runs, so the comparison sees the new count. I also need to confirm that InitIndex is never called from elsewhere with a stale m_nMax. A zero-length list gives a zero-width array, which is harmless.

Nothing outside this class should need changing. The arrays are private state, and their callers index them within the current max.

A test should feed the page a daily list of some length, then a longer one, and check that no exception occurs and that every slot up to the new length can be read and written. It should do the same for weekly and monthly lists. A follow-up with a shorter list should confirm the array is not shrunk and that drawing still works.